Cancelling the file picker in the CSV import commands (sites, zoning rules, tax lot attributes) destroys data. Today each import clears its table first, then opens the file dialog, and carries on even if the user dismisses it. Backing out therefore wipes previously loaded sites, scenarios, zoning rules or tax lots, and then tries to read a file that was never chosen. Cancelling should leave existing data untouched and end the command as cancelled, not as a success. A site whose lots don't form one zoning lot should be reported by ID and skipped rather than imported.

Right now `Sites`, `Zoning` and `LoadTaxLotAttributes` all return void. Each one clears its plugin tables at the very top: `SiteTable` and `ScenarioTable` for sites, `ZoneRulesTable` for zoning, `TaxLotTable` for tax lots. Only after that does it build an `OpenFileDialog`, call `ShowOpenDialog()` and ignore what it returns. So a cancel has already emptied the tables, and the code then goes on to open a `StreamReader` on whatever `FileName` holds, which is probably empty. The calling commands can't tell a cancel from a good run, so they report success. The sites command even prints an imported count.

My fix is to check the result of `ShowOpenDialog()` and return early, and to move each `Clear()` so it runs after the dialog succeeds. Switching the return type to bool is the smallest way to let callers map a cancel to `Result.Cancel`. I could have the methods return a Rhino `Result` directly, as the shapefile connector's import already does. But these methods are plain data loaders with no failure path beyond cancel, so a bool keeps them simple. The shapefile `LoadTaxLotAttributes` has the same clear-before-dialog problem, so I'm giving it the same treatment, and also disposing its `IFeatureSet`. The callers need updating too. The zoning command and the sites command should return `Result.Cancel` on false, and the tax-lot command should do the same for both the shapefile and CSV branches. Any other callers of these methods still need a look.

In `Sites`, `record.TryGetZoningLot()` can leave a zoning lot whose `Boundary2D` is null when the lots don't join into one boundary. Right now that record is added anyway, and later code that draws or measures the boundary will probably trip over it. I'll write a message naming `record.ID` and `continue`, so the rest of the file still imports. Rejecting the whole file would be too harsh for one bad site.

The related zoning-lot command has the same kind of gaps. A cancelled `go.Get()` or `GetMultiple` should return null, and a curve that isn't a polyline should too. The command then needs to treat a null zoning lot as cancel and a null boundary as failure. The return code from `AssignZonesByEntry` should be passed back to the caller. The edge-picking loop only says "no lot line found" when `dxList` is empty, so after the first pick it never warns again. Comparing against the count taken before the pick fixes that.

Tests should pin down three things. First, cancelling each dialog leaves its tables exactly as they were, and the command result is Cancel. Second, a sites CSV containing one site whose lots don't form a single zoning lot imports all the other sites and logs that site's ID. Third, a normal import still clears the tables and reloads them.